The matrix data chart extension no longer compiles against the current shared base types. Its persistence, info text and attribute code still use older names for value types, chart behaviours, chart attributes and model permissions, and it builds attributes that the current types do not appear to offer. I want the control to build again and keep working as before. Saved layouts should still round-trip. Single-row and single-column detection should still work. Models without write permission and dated copies should still come up read-only. Selected dates should be saved and restored only when the behaviour is not the basic one.

The control is a MatrixDataChart. GetPersistenceData writes eight integer-valued settings, tagged BaseType.Integer, and the model uris. It serializes the selected picker dates unless Behavior equals DataChartBehavior.Default. SetPersistenceData restores those dates only when AddModels succeeds and the same behaviour test passes. The info text prints a "Type:" line from BaseType.FloatArray. On a model change, the control sets or clears SingleRow and SingleColumn from the row and column counts. SetAttributes then marks the chart ViewOnly when the permission lacks EditableKind.Value, and marks it DatedCopy plus ViewOnly for dated copies. It also switches on _MatrixData.ResultType to add Disabled2D, Disabled3D and the SuppressBars, SuppressLines and SuppressPies flags.

As far as I can tell, the problem is a naming mismatch. This file targets an older shape of the shared enums. The neighbouring files drop the DataCharts using and align to the names the base types expose now: DataChartViewMode Chart, Grid and Both, and DataChartOption Statuses and Actions. The behaviour setter elsewhere now clamps values into the Simple..Extended range and falls back to Simple, so Simple takes the place of Default as the basic mode. The mapping I need is Integer to Numeric, FloatArray to Matrix, SingleRow and SingleColumn to OneRow and OneColumn, ViewOnly to ReadOnly, and EditableKind.Value to Permission.Write.

I could keep the old names alive through aliases or a compatibility layer. That would mean shadowing the shared enums inside this control. I would rather rename at each use. This class then reads the same types as the rest of the extension, and nothing can drift again. The result-type switches are different, because there is nothing to rename them to. Disabled2D, Disabled3D, Allow3D and the Suppress flags probably have no equivalent in the current DataChartAttribute. I will drop both switches rather than invent flags. The trailing DatedCopy check with its early return becomes a no-op. I will leave it for now, but its comment about scalar results is then stale.

Edge cases first. The persisted values are still Convert.ToInt32 of the same fields, but the type tag changes from Integer to Numeric. I need to check that the reader for PropertyItem accepts Numeric, and that layouts saved with the old tag still load. Stored behaviour values that fall outside the new range get forced to Simple by the setter. For those, dates will neither be saved nor restored, which matches the intent stated in the comments. The flag clearing for one row and one column still runs on every refresh, so a reshaped matrix drops stale flags.

Removing the result-type logic is a real behavioural loss. Scalar, vector and names-and-values models will no longer have their 2D and 3D views or series types restricted from here. Whatever reads _Attributes to enable chart types or menu commands needs a look, to see whether it now restricts these cases another way. DrawChart already carries its own render-to-grid restriction based on matrix size, but that covers size, not result type.

A test should pin down these points. A one-row matrix gets OneRow and a later multi-row matrix loses it, and the same goes for OneColumn. A model without Permission.Write comes up ReadOnly. A dated copy gets both DatedCopy and ReadOnly regardless of permission. Persistence should round-trip all eight numeric settings. Selected dates should be written and restored under Extended and skipped under Simple. The info text should show the new type name on its "Type:" line.